Getting a contract by policy id currently needs a cancellation token even when the caller has none, so simple callers must pass one explicitly. This file also no longer builds now that the account service class lives in its own namespace. Both should be fixed.

Today GetContractAsync takes a policy UUID, a CancellationToken and an optional bThrowExceptions flag that defaults to true. When forceSessionError is set, it creates an AccountService with userSetting and calls GenPublicKeyAndRegisterThreadSafe. It then retries _acm.GetContract with the same token. The AccountService class now sits in the Torletra.Services.AccountService namespace. Inside Torletra.Services, the bare name AccountService therefore means that namespace, not the class, and the constructor call fails to compile. I could add a using alias, but writing the name out as AccountService.AccountService at the one construction site is the smallest fix, and it keeps the ambiguity visible where it happens.

For callers without a token, I add a one-argument overload that forwards with CancellationToken.None and leaves bThrowExceptions at its default. A one-argument call can only match the new overload, so I expect no overload ambiguity. The existing XML summary will now sit above the short overload, so I should check that the documentation still reads right for both. A test should pin down two things. First, calling with only the id behaves the same as passing CancellationToken.None. Second, the forced-session-error path still registers a new key and retries the contract fetch.